Other screens cannot open the bank screen focused on a single chest offer. Callers need a way to say "open the bank for this chest". Other UI also needs to learn which top-row, link-paid, one-time social offers the user can still buy, in slot order, so it can show or hide entry points to the bank.

BankScreen is opened through IInitWithContext. It already fills _socialOffersContainer and points _scrollToSocialOffers at the last social offer, or at null when there are none. No context type tells the screen to target a specific chest. I am adding a small nested class that holds a ServerData.Chests. Keeping it nested ties it to this screen, so a caller's intent is clear. The context-handling code still needs a look, so that the screen reacts to this type and leaves other contexts alone.

For the social offers, I want a static query that anyone can call without an open screen. It reads Storage BankItems and keeps items where Location is LocationE.top, Type is TypeE.oneTimeOffer, at least one payment type is a link, and userInfo.Bank.CanBuy holds. It orders them by Slot. These LocationE enum names must match the renamed form used elsewhere, such as LocationE.mining. A test should check that bought items, non-link items, and non-top items drop out, and that results come back ordered by slot.